Several parts of the app marshal work onto the main form through the pool's static `MainForm` field, including the server DAO, the async talk and common tasks. Nothing assigns it when tasks start, so those invocations fail. Starting the pool's tasks must make the main form available to them.

`StartTask(frmMain parent)` hands `parent` to `SwtTaskList.StartAll` and does nothing else. The static `MainForm` stays null unless something else assigns it, and its doc comment still says `AsyncHttpTrackerTask.Init` sets it. That is probably no longer reliable. DaoSwtServer, CefAsyncTalk.2/.8 and CommonTask.10 invoke on `MainForm`, and the new chat-close and transfer paths run on thread-pool threads and probably end up there as well. A null form there would throw or silently skip the UI update.

The simplest fix is to assign `MainForm = parent` in `StartTask` before `StartAll`. That way the form is set before any task can run and reach it. I prefer this to relying on one particular task's init running first. I'll also correct the doc comment to name the real users and setter. A test should start tasks with a form and check that `MainForm` is that form before any task body runs.